The Xamarin/.NET binding for the OAID library passes exception arguments to Java by casting them to `Java.Lang.Object` to get their handle. This happens in `IGetter.onOAIDGetError` and a related error callback. Exception arguments should be marshalled through the `Java.Lang.Throwable` hierarchy so these error callbacks work correctly for callers.

The invoker for `onOAIDGetError.(Ljava/lang/Exception;)V` builds its JNI argument by casting `p0` to `global::Java.Lang.Object` and reading `.Handle`, with a null check that substitutes `IntPtr.Zero`. In .NET bindings, `Java.Lang.Exception` derives from `Java.Lang.Throwable`, which is probably not under `Java.Lang.Object` in the managed type tree. So the cast is the wrong path for an exception parameter and may fail to compile or fail at runtime. Casting to `global::Java.Lang.Throwable` keeps the same handle-based marshalling and still passes the real Java exception reference. Rewrapping or converting the exception is not needed.

The null branch and `GC.KeepAlive(p0)` stay as they are. The same cast appears in another binding, where an `error` argument is passed alongside `native_clientId`, and it needs the same fix. Other generated sites with exception parameters still need a look. A test should invoke the error callback from Java with a real exception and also with null, and confirm both reach the managed side.